The copy routine in the pipe slope controller uses cryptic local names (hc, hpRC, hpH) for the source controller and the two preset components. This makes it hard to tell which side is read and which is written. Rename them so the direction of the copy is obvious at a glance, with no change in behavior.

Right now the method takes the ControllerPipeSlope from rc.controller and copies its unghiRampa. It then fetches two PresetsPipeSlope components. One comes from rc.gameObject, and that is the source. The other comes from remoteControl, and that is the destination. lockHeight, lockLenght and angle are then copied from the first to the second. The names hpRC and hpH don't say which is source and which is target, and hc is just as opaque. I'll use from, fromPresets and presets, so each assignment reads as target = source. The corner controller has the same block and gets the same renaming, so the two stay parallel.

This is purely a rename of locals. The GetComponent calls, the fields copied and their order all stay as they are. I'm deliberately leaving the lockLenght spelling and the Romanian unghiRampa alone, because those are fields that other code probably depends on. Renaming them would go beyond this cleanup. Since behavior doesn't change, no new test is needed. A test that copies a slope piece could still pin down that the angle and the locks carry over.